The graph and calculation code carries noise that makes it harder to read and review. When the data type is REFERENCE, the same display flag is cleared twice. Values that are probably already doubles are cast to double again before they are added to the reference and Gaussian graph series. The locked-value helper classes have the same needless casts. I want this cleaned up with no change in behaviour.

When `objDataType` is `DataType.REFERENCE`, the settings block sets `objCalcSetting.m_bDispRefData = false` twice before clearing `m_bRatioRefData`. One of those lines does nothing. The loops that fill `aryRefData`, `paryNewXData` and `paryNewYData` cast `arydblConvRefData[i]`, `arydblRefData[i]` and `aryGaussData[...][i]` to double. Those arrays are probably already double, so the casts have no effect. Even if one of them held a narrower numeric type, the implicit widening into a double list would give the same value. I am only dropping the duplicate line and the casts, and I am not touching the `CalcData` calls or the graph update calls.

The same cleanup goes into `CLockedDouble` and `CLockedInt`: assignments, default constructors, `retVal` initialisers, and the `(object)` cast in `Equals(object)`, where the parameter is already an object. There is one edge case. `m_obj` is probably stored boxed, since the code locks on it and the getter casts back with `(double)m_obj`. So in `CLockedDouble` the default must become `0.0`, not `0`. A boxed int would make that unboxing throw. A test should check that a default-constructed `CLockedDouble` reads back 0.0 and that both classes still compare equal to the same boxed value. The reference and Gaussian graphs should show the same data as before.